The confirmation prompt in DocumentStateManager gets its document state name from a settings helper whose name, `lrm`, says nothing about what it does. The same name is also used for an unrelated XML value reader elsewhere. The call sites should use a descriptive name so readers can tell what they return.

Before changing state, DocumentStateManager builds VMessageStr with string.Format. The resource string it picks depends on whether AGridSelection.Count is 1. In both cases it passes the display name of ACurrentStav for CurrentDokladType, and that name comes from SettingsContainer.DatabaseSettings.lrm. Other code calls an `lrm` overload on the same object with an XmlNode and out parameters to read a value. One opaque name therefore covers two unrelated jobs, which makes the code hard to follow. Other call sites, such as the menu-item setup in OfferListForm, move to GetStateName, and the XML reader gets its own name.

Here I only switch both branches to GetStateName and keep the same arguments. Environment.NewLine stays in the single-selection branch and out of the other. The message text and the OK/Cancel flow do not change. The method probably gets renamed on DatabaseSettings itself, and every remaining `lrm` caller needs a look to see which overload it meant. A test should check that, for one selected row and for several, the prompt still contains the expected state name.